Two menu problems need fixing. The rotated label on a moving-panel button changes size when the canvas scale factor is not 1, when it should always fit its button. And where two buttons' triggers overlap, leaving one clears the press, so pressing does nothing over the button still under the cursor.

The label fitter sets sizeDelta to the parent rect's height and width multiplied by parent_canvas.scaleFactor. Both rects are already in canvas units, so at a scale factor of 1.5 a 40x200 parent gives 300x60 instead of 200x40. The multiplication should go, and the example comment should change with it. In the existing rotation test I can set every Canvas's scaleFactor to 1.5, run a frame, and assert that the label's sizeDelta is still 200x40.

For the menu, the cursor button logic probably drops the current target whenever any trigger is exited, even if the cursor is still inside another one. The ski-load test should reproduce this. I'll enlarge QuitButton's BoxCollider to (1, 3.6, 1) so it reaches over Start. Then the cursor moves through y 400, 500 and 540, crossing both buttons and leaving Quit first. Pressing must still load the ski scene. The cursor-side fix itself still needs a look.